Reordering cards by drag and drop in the desktop view breaks when the view is grouped. The code that moves an item within or between groups treats each entry of the collection view's groups as if it already exposed its item list, but those entries come back as plain objects. The grouped move has to build and work the same way the flat move does: the card leaves its source group and lands at the chosen side of the target card, in the same group or another one.

In grouped mode the drag code looks up the dragged item's position by item, then indexes `view.CollectionGroups` and reaches for `GroupItems` directly. This happens in three places: the plain removal path, the same-group branch, and the cross-group branch. `CollectionGroups` is a vector of `object`, so an element has no `GroupItems` member until it is treated as an `ICollectionViewGroup`. That is the whole problem. The index arithmetic is already right: the same group removes and then inserts using group-local indexes, and across groups no "- 1" correction is needed.

I cast each element to `Windows.UI.Xaml.Data.ICollectionViewGroup` at the point of use. An `as` with a null check is the other option, and the shared helper that searches groups does it that way, skipping entries that are not groups. Here, though, the group indexes come from that position lookup, which probably goes through that helper. So the entry at the index is a real group, and a direct cast says so plainly. If it ever fails, it fails loudly instead of silently doing nothing. Writing the type name in full keeps me from touching the file's `using` list. Whether the file already imports that namespace still needs a look.

A test should drag within one group toward both the front and the back of a later card and an earlier card. It should also drag from one group into another and check both groups' contents and order. The removal-only path should be covered too. A quick check that nothing else in the file indexes `CollectionGroups` without a cast is worthwhile.